Closing connections on shutdown skips some database types. QM channels, for example, are never closed there, because that close path keeps its own list of host types, separate from the one used when a channel is reset. Every pooled connection should close by its type, whichever path is taken.

AttemptClose walks oApp("cons") and, for each dbConnection that matches the hit (or for all of them when hit is Nothing), picks a close routine by loginHostType. It has its own Select Case, which covers ONSYS, ONWARE, D3, UNIVERSE/UNIDATA and JBASE. The reset function in the other partial class file has a separate Select Case that also handles QM, and its case list probably differs in other ways too. So a QM connection is left open here, and the two lists can drift further apart.

I'll move the reset function's Select Case into a private CloseConnection(selectedKey, poolType) in that file. The reset path then calls it before removing the key and calling InitChannel again. AttemptClose calls it in place of its own switch, so there is one list to maintain. Before relying on it, I need to check that the shared switch includes ONSYS, ONWARE, D3, UNIDATA and JBASE, or AttemptClose would lose cases it handles now. A test should close connections of each host type, QM included, through both AttemptClose and the reset path.